In this data-access class, every method that opens a table or saves changes keeps a local boolean called `chkfail`. It starts false and becomes true only when the operation succeeds, so the name says the opposite of what the value means. Anyone reading or changing these methods has to stop and work out whether true means failure or success, and that invites inverted checks. I want the flag renamed in every method so the name clearly means "operation succeeded." No method's behaviour, signature or return value should change.

Each public method here follows the same pattern. A local boolean named `chkfail` is declared, sometimes set to false up front. It is then set from the result of `OpenTable`, or flipped to true in an else branch after a successful `OpenTable` or in an if branch after a successful `UpdateTable`, and returned as the method's result. In `openRefCusTarrif` it is also read as `if (!chkfail) MessageBox.Show(errMsg)`. In every case true means the query or update worked. The name reads as "check failed," so a condition like `!chkfail` looks as if it fires on success when it actually fires on failure. The code is correct, but the naming fights the reader.

The fix is purely a rename. Since the same idiom repeats across roughly two dozen methods, I want one consistent name everywhere rather than a mix. `bResult` fits the existing Hungarian-ish style in the file, such as `sdsName` and `sFilter` in `OpenRefTariffCodeByType`. It also reads naturally as "the result to return."

I considered `success` or `ok`. I also considered removing the variable entirely in the short methods and writing `return OpenTable(...)`. That would be tidier in methods like `OpenWrkBerthPerfBySCN`, but it changes the shape of many methods and makes the edit harder to review as behaviour-neutral. Keeping the variable and only changing its name means the review reduces to "same identifier, different spelling, every occurrence."

Because the variable is local to each method, no caller is affected and no signature changes. I do need to check a few things before renaming. No field, property or parameter in this class or its base should be called `bResult`, or the local would shadow it. In `UpdateDB` every assignment inside the switch cases must be renamed along with the one after `ad.Update`. In `OpenMasterSCN` the catch block returns the variable early, so that reference must be renamed too. A missed occurrence would fail to compile rather than silently misbehave, which makes this low-risk.

I am deliberately not touching the surrounding logic, even where it looks questionable. In `UpdateDB`, the flag is set to true after `ad.Update` whatever the switch branch decided. `OpenMasterSCN` reassigns `errMsg` from `GateWaySQLObj` after the try block regardless of outcome. Those deserve their own look, but mixing behaviour changes into a rename would hide them and make this harder to verify. The two `OpenWIC` overloads, `OpenMaster_SCN` and `OpenMasterSCN` are also left as they are; only the local flag name changes.

For verification, the project must build cleanly, which confirms every reference was caught. Any existing tests or manual checks for these methods should show identical return values. Each Open* method should return true when its table loads and false otherwise. `openRefCusTarrif` should still show its message box only on failure. `UpdateDB` should return the same values it did before for the THCHDR, THCHDRSAVE and THCITEM cases and for an unknown table name. If a test exists that asserts `openRefCusTarrif`'s failure path, it is the most valuable one to rerun, since that is the only place the flag is negated.